The campaign trial test already covers the team window and its help, but nothing checks the card picker that opens from the team. The test should also show that the picker opens from the team, that its first card shows level 10, and that its back button goes back to the team window. Without that check, a broken picker or a wrong back path would go unnoticed.

The campaign test runs GameRun.Play on campaign-trial.txt and checks the output as text. It already checks the team window, the captain help topic, the back from help to ZuDuiWnd's PanelTitle, and OK closing the team. No check looks at SelectZuDuiWnd, so the picker's content and its back path are not tested. I'll add assertions that cut the normalized run at "> show SelectZuDuiWnd". In that slice I'll look for a CardTemplate(Clone) whose lV label is "10". The job file probably opens the picker on the team's first card, which should be level 10; I still need to check that. Then I'll cut again at goBackButton and assert that the team's PanelTitle shows after it.

I'll strip "\r" first, the same way the other checks do, so the "\n" in the patterns matches. If an expected marker is missing, IndexOf returns -1 and Substring throws, so the test fails loudly instead of passing quietly. The test name gets longer to mention the card picker. This only adds checks, and the existing assertions stay as they are.